When a texture is used, the alpha mask this item handler produces comes out at the enlarged working size, not at the requested DPI. The resize meant to bring it back down seems to have no effect on the result. The mask should come out at the intended resolution.

Right now the pipeline adds resultBitmap first and only then adds the Resize transform. The Resize is built from alphaChannelBitmap's width and height divided by divider. divider is 1 without a texture and _resizeMultiplier when _getTextureBitmap is set. A pipeline runs elements in order, so resultBitmap receives the pixels before the resize happens. The resize then has nothing downstream to write to. Without a texture this goes unnoticed because the resize keeps the size the same. With a texture, resultBitmap stays at the multiplied size. The comment also says the resize comes after the result bitmap, which describes the order but misses the intent.

The fix is to add the Resize before resultBitmap and update the comment to match. I keep the divider logic as it is. A test should check that with a texture the mask is alphaChannelBitmap's size divided by _resizeMultiplier, and that without a texture its size is unchanged. Callers that rely on the current size probably need a look.